Transparent-background controls such as SmartTrackBar paint the wrong part of their parent's background. When the parent has a background image, the area behind the control does not match what is actually under it, so the control looks out of place. It should show the parent's background from the control's own position.

Today the background painting, when Parent is not null, saves the graphics state, then translates by minus Parent.Left and minus Parent.Top. After that it calls InvokePaintBackground on the parent and restores the state. Shifting by the parent's own offset within its container is wrong. To line the parent's background up with this control, the origin has to move by the control's offset inside the parent, which is its own Left and Top. So the translation should use -Left and -Top. Nothing else in that block needs to change.

In the track bar test, I'm giving m_Panel a background image. The image is blue only over the rectangle the track bar occupies, at (10, 230) with size 320×30, and transparent everywhere else. The test then checks that a pixel near the top-right of the drawn track bar is blue. That pixel is probably clear of the bar's own drawing. With the old offset, that pixel would sample some other part of the image, so the assertion pins down the correct mapping.